When a map scene is entered or shown again, the map view sets up the scene cameras under its own object ID and not the scene's ID, and clears them under that same ID when it is torn down. Camera state is therefore probably not tied to the scene it belongs to. The default camera also uses the old perspective and expedition types, where the world map and expedition map should each have their own camera. Camera setup and cleanup should follow the scene, each mode should get its own map camera, and view-update requests should go through the map messaging system without the name being ambiguous.

This map view object calls SceneCameraManager.I?.OnShow(ID) in two places: the first-entry path, and the re-show path that also sets mNeedUpdate and shows the HUD layer. In Destroy it calls Clear(ID). ID here is the view object's own identifier, but the camera manager is probably meant to track state per scene, so the key should be Scene.ID. I switch all three calls together. If only the show calls moved, Clear would look up a different key from the one OnShow registered and would leave camera state behind.

The default camera is picked by Scene.SceneMode: Map gets ScenePerspective, anything else gets Expedition. I want the world map to use GameCameraType.WorldMap and every other mode to use GameCameraType.ExpdMap. The ternary stays the same, so the decision is still binary, and a mode other than Map still falls to the expedition camera as it does now. I am not adding a per-mode table, because there are only two outcomes. The bounds setup that comes after the camera selection, using gridSize and borderSize, stays as it is.

When the view update is sent, GetSystem<MsgSystem>() now needs to resolve to the map's message system, so I write it as Map.MsgSystem. A using alias at the top of the file would also work, but a qualified name at the single call site keeps the fix local and is easy to read. The send still targets mCityID and still records mLastSendViewPos and mLastSendTs. A test should check three things. First, a show followed by Destroy leaves no camera entry for that scene ID. Second, Map mode selects WorldMap and any other mode selects ExpdMap, on both show paths. Third, update requests reach the map message system for the current city.